Several UI test files each invoke protected control event methods such as OnLeave, OnDragEnter and OnDragDrop through their own reflection code. The code is repeated and slightly different from file to file. Tests should share one way of raising these events, so they stay consistent and easy to read.

In this file, a helper fills form controls from a data row. After setting each value it calls Control.OnLeave directly by reflection, with typeof(Control).GetMethod and NonPublic instance binding flags, because the size and position controls only store their value when the user leaves the field. Another test file already has a private Call helper that does the same reflection and then pumps messages. The EEPROM test builds its own DragEventArgs loop. I'm moving Call and Drop into the shared Ui class so every test goes through one path, and this line becomes Ui.Call(c, "OnLeave", EventArgs.Empty).

That lets me drop the System.Reflection using here. The shared Call looks the method up on the control's runtime type rather than on Control. OnLeave is a protected virtual on Control, so the lookup should still resolve for derived controls. Call also pumps after each invoke. The pump is probably harmless and may even help, but the existing assertions after filling the fields should still pass, and I want to confirm they do.